When the background KIM mail send fails, the error is only logged. The mailing state never records the failure and stays marked as running, so the UI shows a send in progress forever. It should behave like the regular mail send: report the error and stop showing as running.

The sendKimMails endpoint starts a fire-and-forget Task.Run and returns right away with found and started. The client then reads progress through BackgroundStates. The catch block only logs via _logger. Its comment says state cleanup is left to the mail manager. If the manager throws before it resets its own state, BackgroundStates.Mailing keeps IsRunning true and no error is recorded. Polling clients then wait indefinitely and may be blocked from starting another run. The sendMails path already handles this by recording the error and clearing the flag, so I mirror that: call AddError with the exception message, set IsRunning to false, and update the comment.

I also touch the similar-doctors endpoint, where GetSimilarDoctorsAsync's parameter is now nameThreshold instead of similarityThreshold. The value 90 stays the same. A test should force the KIM manager to throw and then assert that Mailing holds the error and IsRunning is false.